When I right-click a group row in the grid and choose "Lookup Contacts for '…'", the label and the lookup sometimes use the wrong group. They follow whichever row is focused, not the group row I right-clicked. Also, when the grid is grouped by more than one column, right-clicking an outer group finds no contacts from its nested groups. The lookup should cover exactly the group I clicked, including everything nested under it.

Right now the popup handler builds the menu text from gridView.GetGroupRowValue(gridView.FocusedRowHandle). The click handler then calls GetChildRows with gridView.FocusedRowHandle. Both assume the focused row is the group row the menu was opened on. A right-click does not necessarily move focus, so the caption and the collected rows can belong to a different group. The event args already carry e.HitInfo.RowHandle, which is the row actually under the cursor. I'll use that for the caption and store it in the DXMenuItem's Tag. In the click handler I'll cast sender to DXMenuItem and read the Tag back when it holds an int, falling back to FocusedRowHandle otherwise. Carrying the handle on the menu item is simpler than focusing the row inside the popup event, and it doesn't disturb the user's selection.

The second problem is in GetChildRows. It takes each child handle from view.GetChildRowHandle and calls view.GetDataRow on it. With multi-level grouping, those children are themselves group rows and have no DataRow, so nothing is collected for them. I'll check view.IsGroupRow on each child and, if it is one, recurse and UnionWith the result into the id set. The set already removes duplicates. Tests should right-click a non-focused group and confirm both the caption and the looked-up ids belong to it. They should also group by two columns and confirm that the outer group gathers every leaf row beneath it.